The approval-status values are built by walking every left record and every right record (matched back to its left record) and keying each on its primary-key values. Only approval statuses can come out of that walk. Other per-record values keyed the same way are needed, for example for filtering across all pages, without copying the loop. Existing results must stay unchanged.

GetApprovalStatusValues builds a dictionary of primary-key header to value for each record. For left records it turns that into a status through GetApprovalStatus and records it with leftIndex + 1 and no right line. For right records it records the status with mappedLeftRecordIndex and rightIndex + 1. These (value, left line, right line) tuples have the shape that PagedGrid.FilterRecords consumes. So the traversal is already the right building block. The only fixed part is the call to GetApprovalStatus.

Copying the loop to produce a different value would duplicate the header mapping and index bookkeeping, and the copies could drift apart. I'll pass the status computation in as an optional Func over the SortedDictionary instead. C# can't use a method group as a default argument, so it defaults to null and I fall back to GetApprovalStatus at the top. Existing callers compile and behave as before. Both call sites inside the loops must use the passed function, or the left and right halves would disagree.

A test should check two things. The default call still returns the same tuples as today. A custom function is invoked once per record with that record's key dictionary, and its result appears in the tuple with the same left and right line numbers.